Assigning an engineering project to a project member through AssignProject currently stores nothing and clears the turnaround link, so engineering projects can't be linked. Engineering projects should be recorded in the member's engineering link. Turnaround projects and other projects should keep behaving as they do today.

Right now AssignProject does a single `prj as TurnaroundProject` into LK_PROJECT_TURNAROUND. Any engineering project becomes null and wipes the turnaround link. The member already has an LK_PROJECT_ENGINEERING link, but nothing ever fills it through this entry point. I'll check for EngineeringProject first and assign it to LK_PROJECT_ENGINEERING with a direct cast. Everything else, null included, falls through to the existing `as TurnaroundProject` assignment. That keeps the old behaviour for turnaround, other and null projects, and the summary comment needs rewording to match.

Some edge cases need a look. Assigning an engineering project now leaves any existing turnaround link untouched. Assigning a turnaround project or null leaves the engineering link untouched. I'm not sure callers expect that, so it's worth checking. The same one-line AssignProject probably exists in the other project-member classes and should get the identical change so they stay consistent. Tests should cover four cases: an engineering project sets LK_PROJECT_ENGINEERING, a turnaround project sets LK_PROJECT_TURNAROUND, another project type nulls the turnaround link, and null does not throw.